The forms window should always show all six of the hero's forms. Today a form the server has not unlocked through 105002 never appears, so a new player sees an empty or partial grid. Locked forms should still appear, at their first level, in the forms window's order.

HKTurnedData fills turnedItems only when a 105002 reply arrives for a form. A form the server never reports has no entry at all. The forms window and anything that walks turnedItems therefore see fewer than six forms. The existing growth test works around this by sending 105002 and 105003 for Thunder, Poison, Light and Wind itself, which a real player never gets.

I'll seed all six entries in the constructor: Fire, Ice, Thunder, Light, Poison, Wind, in the order ReturnTuiJieState lists them. SortOrderId is the index, and id is form * 1000 + 1, following the level-table id scheme in SoulWeakenSkillBtnInfo. Level 1 as the starting level is a guess and should say so in the comment. Seeding at construction, rather than adding a fallback in the window, keeps one source of truth, and 105002 then only updates an existing entry.

I still need to check that the 105002 handler updates an existing key rather than calling Add, which would throw on a duplicate. I also need to check that OneBianShen does not count a pre-seeded entry as already open. The growth test's workaround should come out. A test should open the forms window and check that all six forms show, with the unopened ones at level 1.